Several stage behaviours that players run into have no tests, so a regression in any of them would go unnoticed. They are: a reverse enemy trapped at an edge when the cubes around it drop, tumbling enemies rolling over edges onto the next face, dogs and the cage fence, a time-add enemy tapped more than once, a figure whose model is missing, picking a figure after quick pose changes, and an enemy placed above the cube falling under the stage's gravity. Each needs a scenario test, including stages set up with custom enemies, targets or contents rather than only the shipped layouts.

The existing tests drive a `Session` through the real stage scenes with scripted input such as `down`, `move`, `up`, `wait`, `show`, `call` and `prefs`. They then check the text that `After` returns. Most of them start from a shipped stage through `InArea` or from plain prefs, so they can only cover what the bundled layouts happen to contain. The behaviours I want pinned down mostly need a stage built for the purpose: two tumbling enemies facing particular ways, a cage at a chosen height, a time-add enemy in the middle of the top, a figure with a model that does not exist, or an enemy placed high above the cube.

The game reads the stage data from `APP_DATA` in the prefs before it reads the bundled file, which is the same path the stage tools' Build writes to. So I don't need to edit the resource file or add a test-only switch. I can load `Resources/Text/StageData/stageData.json`, find the stage by `areaNum` and `number`, replace the listed fields with deep clones of the JSON I pass in, and put the whole document into `APP_DATA`. I also set `Final_Playing_Area_Stage` and `USER_LIFE`. Stage 1 of the area is what the session opens on, so for stage 2 or 3 the test first calls `GameMgr.loadStage n`. This exercises the real loader, and that matters for the missing-model case.

Several assertions are about where something sits on screen, not just whether it exists. `show` prints each object, with ` @ x y` when it is visible. I'll add a small parser that finds the first line naming the object and returns the point, or null when there is no `@`. The lookup key needs a trailing space, as in "BoxEnemyNew1 " and "Dog0 ", so that one name cannot match a longer one. For two snapshots I use `After("show", 1)` to get the second. A null point makes the comparison false, so a hidden object fails the test instead of passing by accident.

For the tumbling enemies I compare against screen rows of the cube: 1059 for the top's front row and 835 for the front face's middle row. One enemy should go below the first row and the other above the second. For the dog, its x should shrink between snapshots after it walks into the fence. A second setup sets the cage into the board at -0.55, and that one should give `SE_clear_single` and leave the dog parented under `Lawnandfence0`. For the tapped time enemy, I tap before and after the hurry music (`bgm_ingame_aori`). The stage must never clear and `STAGE_CLEAR_COUNT_6` must not be written, which shows a second tap is not counted again.

The gravity case needs its timing worked out. Falling 12 units from rest at 9.8 takes about 1.56 s, so the enemy should not yet be at 540 1280 at 1.7 s from the start but should be there 0.1 s later. The spawn delay after the start accounts for the difference. This window is tight, and it is exactly what shows the stage's gravity is used rather than some other value. The missing-model test pairs an unknown figure with pose 12, whose item also lacks a model. It must still clear through the usual drag and write `STAGE_CLEAR_1_2 = 1`. The StageMaker test changes pose twice in a row and then checks that a tap at 597 1135 picks the figure and that a move on X shifts it to 710.

Three of the scenarios also assert that "exception" never appears in the output. Several of these paths could fail quietly in the engine while the visible state still looks plausible. Only the test class changes. The helpers stay private to it, and nothing in the game code needs touching for the tests to run.